Screen views refer to their windows through several inconsistent enums: UIWindow, UIWindowsConfig, UIViewID, WindowEnum and EWindow. That makes window IDs hard to track and risks mismatches. Every screen, including BaZiPaiPan, should identify its window through one shared enum, and stale imports should be cleaned up.

ScreenView_BaZiPaiPan loads, shows and unloads its window using (int)UIWindow.Window_BaZiPaiPan. Its siblings use other enums. LiuRen and LiuYao use UIWindowsConfig, QiMenDunJia uses UIViewID, and GongDeng and FuWuDingJia use WindowEnum. The project is moving all of them to a single WinEnum whose members drop the "Window_" prefix. So this screen switches to WinEnum.BaZiPaiPan in all three places: UnLoadWindows in BeginExit, LoadWindows, and ShowWindow under IsLoadPage in BeginInit. I'm keeping the cast to int, since UIManager takes an int ID. The IsLoad ordering stays the same: it is cleared before unloading and set before loading. I'm also dropping the unused BDFramework.Event and BDFramework.Core.Tools imports.

I still need to check that WinEnum really defines BaZiPaiPan. Its integer value has to match what the UIManager registration expects for this window, or the wrong window loads. A quick check is to enter and leave the screen and confirm the window appears and is removed. Any other references to UIWindow.Window_BaZiPaiPan elsewhere also need migrating before the old enum goes away.